Today a PayGo WiFi terminal and a Sitef terminal that share a terminal number write their log lines into the same daily file. Their entries get interleaved, and it becomes hard to tell which integration produced which line. Each kind of terminal should write to its own daily log file, so logs can be read and diagnosed per integration.

Right now the log file path is built only from the fixed prefix "POSWiFi_Terminal_", identificacaoTerminal, and the ddMMyyyy date. The writer is opened in append mode. A PayGo interaction class and a Sitef interaction class can both reach this code with the same terminal number. When they do, they resolve to the same file name and both append to it. Whether both classes also keep one writer per process, or share logsPorTerminal, still needs a look. If two separate StreamWriters open the same file, that is probably also where a file-in-use failure would come from.

I'll put GetType().Name into the file name. That uses the runtime class, such as InteracaoPayGoWiFi, so each subclass gets its own file without adding a constructor parameter or an abstract prefix property that every subclass would have to set. The catch is that renaming a class changes its log file name. That is acceptable here. Existing files keep their old names and are simply no longer appended to. logsPorTerminal stays keyed only by terminal number. If it is shared across types, collisions there would remain, so I should check it. A test should confirm that two interaction types with the same terminal number and date produce distinct file names.